The two demo signal generators are out of step with the tidied-up parameter library and with the real drivers. They still use the old unit spelling for dBm and the old way of passing preset values to the power level. Their Delay parameter offers "Off" where the other generators now offer "Param". They also report the company name as their manufacturer, so they cannot be grouped with the other simulated devices. The demo drivers should build against the current parameter API and behave like the real generators. They should also report the shared manufacturer used for demo devices.

Both demo constructors set `Demo = true`, assign `manufacturer = Globals.CompanyName`, and build their parameter lists. The power level is built from `LogMagnitude` values in `LogUnit.Dbm`, with the preset array `new[] { "Param" }` passed as the last constructor argument. The single-frequency demo also adds a `TimeParameter` "Delay" from 0s to 100s whose only special value is `SpecialValuesEnum.Off`. The surrounding drivers are moving to the new unit names (`LogUnit.dBm`, `FrequencyUnit.MHz`) and to `SpecialValuesEnum.Param` as the common special value. Their old spellings (`DBm`, `MegaHertz`, `M`, `Off`, `MIN`, `MAX`, `Manual`, `auto`, `SpecialValuesNULL`) are going away, so the demo file has to follow or it will probably stop compiling.

For the power level I keep the `LogMagnitude`-based overload rather than switching to the string form the hardware drivers use. The demo values come from `startPowerLevel` and `maxPowerLevel` as numbers, and formatting them into strings just to parse them back would be silly. That overload probably no longer takes a preset array, so I set the presets through the `PredefinedValues` initializer instead. On the broadband demo I keep `IsReadonly = true` in the same initializer. For the manufacturer I use `DeviceDriverPool.DemoDevicesManufacturer` instead of the company name. Anything that lists or filters simulated devices can then rely on one value owned by the driver pool, not on what happens to be the company name.

The behaviour around these changes must stay as it is. The broadband demo keeps its read-only 1 Hz to 100 GHz range and its read-only power level at the start value. The single-frequency demo keeps an editable level, and per its comment that runs from -50 dBm to a 10 dBm upper value. `ReferenceOscilator` stays in both lists, with its existing spelling. Changing Delay's special value from "Off" to "Param" is a visible change, so the comment above it needs updating to match. Saved configurations that stored "Off" for a demo Delay probably need a look, because they may no longer validate.

A test should construct both demo drivers without exceptions and check that `manufacturer` equals `DeviceDriverPool.DemoDevicesManufacturer`. It should check that each PowerLevel's predefined values contain "Param" and that the broadband PowerLevel and frequency range are read-only. It should also check that the single-frequency Delay offers "Param" as a special value and no longer offers "Off". It would be worth confirming that the power values still read back in dBm as the start and upper values set in the constructors.